The static fields in the dungeon generation debug writer do not follow the project's naming convention. The encounter spawn log list carries a member prefix (m_) although it is static. The spawn section order list has no prefix at all. Other code already marks static fields with s_, for example s_enterDungeonEvent and s_bAllModifiersActive. Please rename both lists so that readers can tell at a glance that they are shared static state. This is part of a wider naming and typo cleanup. Logging behaviour and output files must stay exactly the same.

DungeonGenerationDebugWriter keeps two static string lists. The first, m_liEncounterSpawns, is private by default. WriteEncounterData fills it with a header line for each spawn section, one line for each selected entity, and a trailing newline. LogEncounterData writes it to EncounterData.txt under the persistent data path and then clears it. The second, liSpawnSectionOrder, is public. LogSpawnSectionOrder dumps it to SpawnSectionOrder.txt and clears it. The problem is naming only. The m_ prefix suggests instance state, and the bare name gives no hint that the list is static. Other code in the project already uses s_ for statics, such as EnterDungeonGameEvent.s_enterDungeonEvent and s_bAllModifiersActive.

I'll rename them to s_liEncounterSpawns and s_liSpawnSectionOrder and keep the li part, since both are lists. I considered wrapping the public list behind an accessor method. That would change the API shape in a change meant to be pure renaming, so I'm leaving that for later if it's wanted. Accessibility stays as it is: the encounter list stays private, and the order list stays public because the generator appends to it directly.

The encounter list is private, so every use of it is inside this class. That covers WriteEncounterData, LogEncounterData and the Clear call. The order list is public, so callers elsewhere must be updated too. The dungeon generator adds an entry for each registered spawn section through DungeonGenerationDebugWriter.liSpawnSectionOrder, and that line needs the new name. I still need to search the whole project for any other reference, such as editor tools or other callers, because a missed one is a compile error. The same pass fixes nearby typos in the generator: AddDungeonEntraceEventListener becomes AddDungeonEntranceEventListener, and RegisterLostschoolMateSpawner becomes RegisterLostSchoolmateSpawner. The second is public, so its callers have to be found and updated as well.

Runtime behaviour must not change. Each file should still receive the same lines in the same order. Each list should still be cleared after its write, so the next generation starts empty. A useful test generates one floor and calls both Log methods. It should check that both output files keep the same names and contents. It should also check that a second call writes empty files, which shows the Clear calls still act on the renamed fields.